The dashboard view model's variable-loading routine, which adds a variable by name and pulls in whatever variables its selection filter depends on, still targets the old dashboard data layer: a private loaded list, the old repository and filter service, and the dashboard and selected tile. With the dashboard models and data access reworked, it needs to run against the current variable model, helper and connector instead. Its behaviour must stay the same: a name that is already loaded is skipped, filter dependencies are loaded recursively with no value, and the new item goes into the live collection.

Today `addVariable` checks `_loadedDashboardVariables` for a matching `variableName` and returns early if one exists. Otherwise it fetches the variable with `DatabaseWrapperRepository.getDashboardVariable(Dashboard, variableName, "")`. If the variable has a `filter`, it resolves that filter through `FilterService.PrepareFinalFilterWithVariables`, passing all variables and the ones already loaded, and calls itself for each entry in `VariablesWrapper` by `parsingId`. It then wraps the variable with an optional value, builds parameters that carry `dashboard` and `selectedTile`, and adds a new `DashboardVariableWithValueViewModel` to the live list. Those members and calls come from the old model. The surrounding code has moved to new names, for example `DashboardCaption`, `VariableNamesWithValues`, `Tiles` and `Variables` on the layout, so this routine has to move with it.

I'm keeping the control flow exactly as it is and only switching each dependency. The duplicate check runs against `Variables` by `Name`. The fetch goes through `DashboardVariableModel.GetVariableByName(Connector, …)`, and the list of all variables comes from `DashboardVariableModel.GetAllVariables`, replacing the local `GetAllVariables`. The filter is read from `SelectionBoxFilter` and resolved with `DatabaseHelper.GetFinalFilterWithVariables` against the connector, which needs the Helpers using. Recursion follows `UsedVariables` by `VariableName`. Both model calls end with the same argument, a `SingletonHolder635.anLZAN2gR(21458, …)` lookup, which in the fetch takes the place of the old empty string. What that value means is unclear to me, so I'll pass it unchanged to both calls so they stay consistent. Wrapping goes through `variable.WithValue` rather than calling the constructor directly.

The parameters change shape. They lose `dashboard` and `selectedTile` and gain `Desktop = ParentObject` and `Connector`. I still need to check that `DashboardVariableWithValueViewModel` and its parameter wrapper really no longer depend on a selected tile. Recursion still ends through the name check, so the name a filter reports in `VariableName` must match what `GetVariableByName` looks up and what `Name` holds on loaded items. If those disagree, dependencies would be loaded twice. A null result from the fetch still returns quietly, and a null value still leaves the wrapper's default in place.

Tests should pin down the following. Adding a name that is already present does nothing. A variable whose filter references others brings those in once, each with the default value. A filter chain loads every dependency without duplicates. A missing variable adds nothing. The added item also needs to appear in `Variables` itself, since the code adds it to the live collection and not to a copy.